The Android web view is tied to the IWebElement interface, so web screen content described by IHTML cannot be shown in it. Web screen fragments should draw their HTML page, and should keep that same page when a tab switch detaches and reattaches them.

Today AndroidWebView takes an IWebElement in its constructor, stores it in WebElement, and GetOrCreate takes one too. Its GetHtml reads the markup through WebElement.GetHtml(), so all the view really needs from its model is the HTML text. The view factory casts its element with `e as IWebElement`. If the model only implements IHTML, that cast probably yields null, and the view has nothing to render. The fix is to retype the constructor parameter, the WebElement property and GetOrCreate's parameter to IHTML. The factory's cast moves to IHTML with it. I am keeping the property name WebElement so callers need no change. I am not adding an adapter that wraps IHTML as IWebElement, because the view only needs the HTML.

Other implementers of IWebElement still need a look, to confirm they expose IHTML or are moved to it. Otherwise the cast quietly fails for them. The GetOrCreate comment says it always builds a new view, so reuse has to come from the fragment keeping its layout. Tests should load a TestWebScreenContext with escaped markup and check that the fragment is an AndroidWebScreenContextFragment. The frame should show both "Web Test" and "Sine & cosine". A second test should check that after Detach the text is gone, and after Attach the same ElementLayout is back and shows "Sine". The test setup should also set AppEnvironment.Html.